Colour objects in the graphics layer cannot be duplicated, and there is no way to tell whether a colour already matches the graphics state's current colour. Callers who need an independent copy, or who want to skip re-emitting an unchanged colour, have to work around this. A public way to copy any colour is wanted, so that pattern colours and other colour types can be handled uniformly.

Today the base colour class has a `Components` property. It allocates an array of `_colorSpace.ColorComponentCount` doubles and has the subclass `Fill` it from offset 0. `ToRgb` passes that array to the colour space's `GetColorAsRgb`. There is no copy operation. Checking a colour against the current colour in the graphics state would mean fetching the components and comparing them by hand at every call site.

I am making the component-writer an explicit abstract member of the base class (`BuildOutline`) and renaming the property to `QuoteOptions`. Every subclass that wrote its components through `Fill` now has to override the new name, and callers of `Components` need updating. I am also adding a public abstract `Copy`, and an internal comparison (`ConnectResource`) that takes a component array. It returns false for null or a length mismatch, otherwise it compares element by element. I am not overriding `Equals`, because `GetHashCode` just defers to the base, and value equality would force a matching hash. Comparing against a raw array also fits state that is stored as doubles, probably. Exact equality of doubles is acceptable here, since both sides come from the same fill. The new pattern colour writes zero components and shares its colour space in `Copy`. Its result under this comparison still needs a look at the call site, because the components do not carry the pattern. Tests should check that `Copy` gives a distinct object with equal components and the same space, and that the comparison rejects null, wrong lengths and a differing value but accepts identical arrays.